The favourite-activity list model and its type definition refer to each property by a raw GUID string, and the same GUID is repeated in getters, setters, item creation, the derived product-code handling, commit preprocessing and list sorting. A typo in any one copy would silently point to a different or missing property, and nothing ties the model class to its type definition. Each property id should be defined once under a readable name and shared by both sides, with every stored id value unchanged so existing persisted data still loads. Sibling model classes need the same cleanup.

Right now FavoriteActivityList looks up every property by a literal GUID string. "9102D519-…" (the favourite activities list) appears in the getter, in CreateFavoriteActivity, in CreateSeparator, in PreprocessCommit and in HandleListMapModelItemSort. "E81008B4-…" (version number), "C409768A-…" (product code), "2CBD567F-…" (product code number) and "E3C9901D-…" (modification date) are repeated the same way. The type-definition class registers these properties using its own copies of the same literals. Its comments even warn that the list id must match the key used throughout FavoriteActivityList. That is the problem in a sentence: correctness depends on dozens of hand-typed strings staying identical, and the compiler cannot check any of them.

I plan to add a FavoriteActivityListConstants class in a FenteNor.Latte.Model.Constants namespace. It will have IdFavoriteActivities, IdVersionNumber, IdProductCode, IdProductCodeNumber and IdModificationDateUtc. Every literal use in the model class and in the type definition will switch to these names. I considered private consts inside each class, but the whole point is that the model and its type definition share one definition, so the constants have to live somewhere both can reach. The other candidates are an enum or Guid values, but GetPropertyValue, SetPropertyValue, CreateItem, GetProperty and the Id comparisons all take strings. Plain const strings keep every call site's types exactly as they are and change nothing at runtime.

The most important thing is that each constant's value matches the old literal character for character, including upper-case hex and no braces. These ids are probably the keys of persisted data. Property.Id and PropertyType.Id are compared with string ==, which is ordinal and case-sensitive. A value that differs only in case would quietly break the derived ProductCode mapping in GetDerivedPropertyValue and SetDerivedPropertyValue, or the sort branch. The separator's Title, "{13DD8E0C-…}", is not a property id but a marker value stored in an item, so I will leave it as it is rather than widen the scope.

The type definition also uses two ids that belong to other areas. "C9E7033A-…" is the generic id property type and should come from a Cafe-level constants class (CafeModelConstants.IdId). The default "41A9C376-…" is the favourite-activity-list tab id, which belongs with the day-view side-pane tab descriptor constants. Grouping them there keeps each GUID owned by the area it describes. That file then needs using directives for both constants namespaces.

The same duplication exists in DayViewSidePaneDescriptor and CalendarYear, with their own version-number, product-code, product-code-number, modification-date and list ids. I will give each its own constants class, DayViewSidePaneDescriptorConstants and CalendarYearConstants, and apply the same replacement so the model layer is consistent. Their type-definition classes, and any other file that still repeats these GUIDs, need a look so the literals are not left behind anywhere. A search for each GUID across the project is the reliable check. Each touched file needs the new using directive.

For tests, I want a small check that pins each constant to its exact previous GUID string. Any accidental edit would then fail loudly instead of orphaning stored data. Beyond that, the existing behaviour should be exercised through the new names. Creating a favourite activity and a separator should still work. Setting ProductCode through the derived property should update ProductCodeNumber and read back as the enum value. A commit should still stamp the version number and product code number when they were not set explicitly. Sorting should still be handled for the favourite activities list property.